Checking a tile's colour in the input tests and in the example's map rendering depends on a private RGB-only comparison helper that is copied into both places. A failing colour check in the tests prints only "expected True", not the colours. Colours should be compared directly, with no copied helper, and test failures should show the expected and actual colours.

Today the tile-choice test reads the material colour as a Color and asserts on Same(Shown(), Colors.TILE_HIGHLIGHT), where Same checks only r, g and b of two Color32 values. The example's map-character code has the same private Same for matching TILE_CHOOSE, TILE_HIGHLIGHT and TILE_ATTACK. Copied helpers can drift apart, and wrapping the check in Assert.True hides the colours on failure. I will have Shown() return Color32 and use Assert.Equal(expected, actual), which prints both values. In the example I will compare with == and delete both helpers. This relies on Color32 having working equality and ==, which I still need to confirm.

Alpha is the edge case. Same ignored it, but Color32 equality probably compares all four channels. The material colour is converted from Color to Color32 when it is read, so the alpha of the tile material and of the Colors constants must match after that conversion. Otherwise the highlight checks fail where they used to pass. I need to check how the constants and the materials set alpha. The test should keep pinning down highlight on SetForAction, the choose colour on hover over Tile 1,1, the return to highlight when hovering Tile 3,3, and no selection before release.